The garden scene comes up with no main camera, so the game has no way to read its floor. Placing an owned object from the edit window, or dragging a placed one to a new tile, cannot land on the floor under the finger. Players need to put garden objects down, move them and find them where they left them after a reload. The garden should have a camera that sees the floor as the garden's 2:1 isometric pictures are drawn: orthographic, at a tile's true pixel size, centred on the garden's main setting area.

Today the App host fills the player's scene list and builds the first scene's persistent objects, and nothing else. When the garden scene loads, its root holds what the game creates and no camera. The game probably finds the floor point under a finger through Camera.main, so placement and moves have nothing to project through. The fix is to watch SceneManager.sceneLoaded and, when the scene's name is "Garden", build a camera under that scene's root, tagged "MainCamera". An earlier garden root may still be cached, so I take the last root of that name from Player.Roots rather than the first. Hooking the load event fits better than building the camera inside the scene's own setup, because the camera belongs to the player and not to game code.

The numbers come from the art. A tile is 64×32 pixels, scaled by 1.13 (GardenObjectVO.texPixel). A 2:1 view looks down 30° from 45° to the side, and the pitch is written as Euler 30 in Unity's convention. A tile's diagonal is then 64 × 1.13 pixels across, so one world unit is 64·1.13/√2 pixels, and the orthographic size is Screen.height over twice that. I centre the view on (0,0,5), which I take to be the middle of GardenManager.AbleToSetArea, though that still needs a check against the real area. The camera stands 50 units back along its forward axis so it clears the floor.

The touch side has to change with it. It needs a drag command. It also needs to place a finger at an object's screen position, with the UI's world measured in screen pixels centred on the screen, and it must skip roots that have no Canvas unless they hold App's objects or the loaded scene. A test should place a 花畑 from the edit window, press and drag it 72 pixels down, and check that the server saves it two tiles nearer along both axes and that it is still there after a reload.